Several UI scripts share one copy-pasted pattern, and the level selection screen's Start method is one of them. Its local variables have generic names such as component, gameObject and array. These names say nothing about what they hold: the database handle, each level button being built, and each query row. The local gameObject also hides the inherited gameObject property of the component, so a reader can easily mix them up. The goal is clearer local names, used the same way across the affected scripts, so the code is easier to follow and change safely. Runtime behaviour must not change at all.

Right now Start gets the dbAccess component from the main UI object, opens test3.db, and loads the minorlevel rows for MainUIManager.LargeCheckpointRecordFake into AList, then closes the database. It then builds ten level buttons from the obj template under pos1. Each button gets a numeral label from 1 to 10. When LargeCheckpointRecord is "-1" and the label matches MinorCheckpointRecord_1, the "Image (2)" marker on that button is turned on. Finally the button's Image is passed to state, using the kAlert parsed from column 3 of the matching row. None of that is wrong. The problem is only readability. The locals component, gameObject and array tell the reader nothing. Worse, gameObject has the same name as the MonoBehaviour's own gameObject property, so inside the loop it is unclear which one a line means.

I'm renaming rather than restructuring, for example by pulling out a helper that builds a button or a shared helper for the database query. A rename keeps the change easy to review and carries no risk of changing behaviour. I'll use db for the dbAccess handle, levelButton for the instantiated button and row for the string array. The same kind of query or instantiate code appears in ChooseLevels, ArticleLevel, Buy and MouthMove. I'm giving those matching names such as db, row, rows, names and person, so the pattern reads the same everywhere.

The renames are purely local. The order of calls, the SQL strings, the loop bounds and the argument passed to state all stay the same. A check should confirm that the screen still shows buttons labelled 1 through 10, that the same button gets the "Image (2)" highlight under the same records, and that each button's state image is unchanged.